In the pause menu, the code that enables and disables the `pause` component and the player's `SituacaoJogando` wraps each component in a redundant `(MonoBehaviour)` cast on top of the `as` cast. Remove that noise so the intent is easier to read, without changing behaviour.

Right now `OnEnable` fetches the `pause` component with `GetComponent(typeof(pause)) as pause` and then casts the result to `MonoBehaviour` just to set `enabled`. It does the same for the player's `SituacaoJogando`, and the resume path does it again for `pause`. Both types are probably `MonoBehaviour` subclasses, so `enabled` is already reachable on the typed reference and the extra cast does nothing. I'm dropping it and keeping the `as` cast.

Behaviour stays the same. If a component is missing, the `as` result is null and accessing `enabled` throws either way.

The same cleanup applies in `Pontuacao2`, where the `SituacaoJogando` and `janelaFinish` casts go. There is also a redundant `(int)` on an integer division there. Its `mainCamera.GetComponent` casts remain, because those results are untyped.

To test it, opening the menu should disable `pause` and enable `SituacaoJogando`, and resuming should re-enable `pause`.